The battle test suite only exercises one training match that plays a card and waits for the game-over panel. Most of what matters in a battle goes untested: the end-of-game rules for versus, coop and deathmatch (crown counts, time limits, HQ loss, draws, skull placement), the online battle button falling back to a bot match and the rewards it grants, the godfather's cut taken on return to the menu, and the tutorial battle advancing the FTUE and granting its safe. These paths decide what players win or lose, so they need coverage. The existing training check should also be tightened.

Right now `BattleTests` holds a single fact. It starts a training match, checks that the hand holds four distinct cards, plays the first card, checks that the hand slot changes and the energy drops by roughly the cost, then runs until the game ends and checks the panel exists. The energy check uses `Assert.Equal` with a tolerance of `FixedMath.One`, and that allows the value to land on either side of the cost. Energy regenerates during the 0.2 seconds of simulation, so it can only be at or above the post-cost value. `Assert.InRange` with those two bounds states that intent exactly. I also want to know that the spawn really happened, so I'll count `mc.simulator.objects` before and after. I'll also check that the hand controller's card matches `me.GetCardFromHand(0)`, so the UI stays in sync with the model. Using `Distinct().Count()` in place of a HashSet is only tidier.

For the end-game rules, I'd rather call `GetGameResultFromMatch` directly, setting `hqsAlive` and `crownTowersAlive` myself. Driving real units into towers would be slow and fragile. The thresholds I want pinned are the ones visible from the API: in versus, a tower lead decides the game at 180 seconds but not at 179. With equal towers the result is a `Draw1v1` at 240 but not at 239, and both HQs down is a draw no matter the time. For coop, one side down a tower at 240 gives `Player0Won | Player3Won`, and equal towers give `Draw2v2`. After those pure checks I still want one real end per mode. A small `DestroyHq` helper finds the HQ `CrownBuilding` for a team among `mc.defaultBuildings` and deals its full health as damage. In versus I also check that the score text reads "3" and not more, because the towers captured after the HQ falls must not add to it. In deathmatch I check that one HQ falling does not end the game, but three falling does, with skulls 3, 2, 2, 0 and the "You got 1st place" notification. The skull shelf object on the panel differs by mode (`SkullShelfRed`, `SkullShelfBlue`, `SkullShelf3`), so asserting on those names covers the panel variant.

The bot-match test drives the real menu. A `Find` helper looks up a button under the Canvas by deep path. Invoking "Arena/Online" should show the searching popup and then fall into a `FakeOnline` match in the "game" scene with an "AI 1" present. After a win, the player gets the arena's `victoryCash` and exactly one safe. The match gets saved on the fake server, and the player prefs get the new cash. Running two more seconds must not grant it twice. Pressing ReturnToMenu should subtract `GodfatherUtil.GetGodfatherCut(victoryCash)` and land in "menu". The godfather should get a single notification, and there should still be only one safe.

The tutorial test forces `FtuePart.Battle1`, uses the same button to enter an `Ftue` match, and wins it. After the win the part should advance to `CardUpgrade`. There should be a single `TutorialSafe` with `tutorialBattle` 0, and one rewards entry on the panel. I then reset the host, set the part back to Intro, and reload "startup" to confirm the progress is restored from saved player data.

Some of these paths probably flip `Debug.isDebugBuild`, and that static would leak between tests. So the class implements `IDisposable` and resets it to false in `Dispose`, since xUnit builds a fresh instance per fact. No production code changes here. The additions are just the `System.Linq`, `UnityEngine.UI` and collection usings, plus a `GameResult` alias to keep the assertions readable.